WorkFlowLimitAntragExport keeps a DebitorManagerService dependency that it stores but probably never uses. This makes the workflow look coupled to debtor management when it isn't, and it clutters the class. The unused state should go, and existing callers of GetWorkflow should keep working unchanged.

Today the private constructor of WorkFlowLimitAntragExport takes a DebitorManagerService and assigns it to a readonly field, next to the export service, mandant, dbService and transactionManagerService. That field is probably never read anywhere in the class, so it is dead state. I will confirm that with a search over the whole class before I delete it. The same cleanup is running through sibling classes: WorkFlowOpExport is losing its unused debtor and Kontenrahmen fields, and OposManagerService is losing several.

I drop the field and the parameter from the private constructor only. The public static GetWorkflow keeps its DebitorManagerService parameter and simply stops passing it on. That way every call site compiles without edits and this change stays local. The other route, also removing the parameter from GetWorkflow, would force edits at every caller, so that can wait for a later step. A test only needs to show that GetWorkflow still builds a working workflow when given the same arguments as before.